The movement aggregation query gets its @Bas and @Bit date bounds rounded on the server to the classic datetime precision. Rows right at a boundary can fall on the wrong side of the range. The bounds should reach SQL Server with their milliseconds exactly as given.

The query that aggregates over the movement table gets @Bas and @Bit as SqlDbType.DateTime parameters. The comment there already admits that milliseconds get rounded to that type's precision on the server. Classic datetime only stores time in steps of about 3 ms, so a bound like x.999 can round up to the next second. A movement sitting right at the edge of the range can then be counted or dropped wrongly. The fix is to keep the same Parameters.Add style and typed parameters but switch the type to DateTime2, which holds the .NET DateTime value at full precision. I'm not dropping the explicit type for AddWithValue, because I want to control the type myself.

I'll rewrite the comment so it says what the code now does. The CommandTimeout of 120 and the reading loop stay as they are. One thing still needs a look: what type the compared column has in the SQL. If it's still classic datetime, the server probably converts it during the comparison, and I should confirm that with bound values that end in odd milliseconds. A test should use bounds like .999 and check which boundary rows get aggregated.